When the rider tips over and crashes, today the crash ends at once, with no crash clip, unless something else starts one, and there is no stand-up. A crash should play the crash animation and give no drive while it plays, then play a stand-up before riding resumes. The player should be able to end the stand-up early with the Remount key, and the same should hold for a second tip in a row.

At present, Crash() in ACAttack only sets m_bCrashed and raises the rigidbody drag to 1.0. How long the crash lasts hangs on the crash clip still playing, so the riding test had to play "crash" by hand. With no clip running, a tip recovers on the next step, and the combat test pins exactly that. The fix is for Crash() itself to cross-fade to "crash". The recovery branch, where m_bCrashed goes false and m_bRecovering goes true, should cross-fade to "drive-crash-standup". I use CrossFade, not Play, so the blend from the drive pose is smooth. I still need to check how the Remount key cuts the stand-up short and how drag goes back to 0.1.

The combat test should hold the gas, tip the bike, and check four things: the crash clip plays and speed drops; after that "drive-crash-standup" plays while HasCrashed() is still true; one press of Remount ends the crash, or about 60 steps later it ends by itself; and drag is back to 0.1. Running it twice tests a second tip from a recovered state, and lives must stay at 3. The riding test no longer plays "crash" by hand, and it should assert that there is still no input after 100 steps and that motor input returns after 130.